The data object classes in the Vmomi namespaces are full of casts that do nothing. Field initializers read like `(int)-1` or `(System.Type)null`. Property setters assign `(T)value` even when `value` already has type T. This noise makes the classes harder to read and review, and it hides the few places where a cast might really matter. I want these redundant casts cleaned out of the property classes, such as the host volume info types, so each field and setter reads plainly. Behavior must not change: defaults of -1, false, null and "" stay exactly as they are.

In this file every property setter assigns through an explicit cast to the field's own type. Examples are `this.mBlockSizeMb = (int)value`, `this.mExtent = (Vmomi.Host.ScsiDisk.PartitionArray)value` and `this.mBlockSizeMb = (VirtualInfrastructure.IntOptional)value` in the nested class. The int fields mBlockSizeMb, mMaxBlocks and mMajorVersion start as `(int)-1`, and the nested mMajorVersion does the same. In each case the property's declared type already matches the field, so `value` has that type and the cast is an identity conversion. The literal -1 is already an int, so casting it to int changes nothing either. The only result is clutter, and the same pattern repeats across the other data-object classes.

The fix is to drop the identity casts and keep everything else the same: the types, the -1 sentinels that the doc comments describe, the "" defaults for mVersion, mUuid and mVolumeName, and the FilteredAs attributes. I don't want to change any defaults or touch the sentinel semantics here. The comments say callers rely on -1 meaning "unset", and this is purely a readability pass. An alternative would be switching to auto-properties, since the getters and setters are trivial. But the protected m-fields are probably read directly by subclasses or serialization code, so removing them is out of scope and riskier.

Edge cases to check are the casts that are not identities. A cast from a long literal or from an enum to a different type would be a real conversion. In the sibling classes, `(long)-1` on a long field is safe to drop because the int literal widens implicitly to the same value. Casts like `(IntOptional)null` or `(System.Type)null` on reference-typed fields are also safe, because null converts implicitly. Wherever a property's declared type differs from its backing field with no implicit conversion, the cast must stay, or the compiler will flag it. So I go class by class and only remove a cast when the types match exactly. This spans the Vm, Scheduler and Alarm classes as well as this one.

Since behavior is unchanged, the useful test is mostly that everything compiles. Beyond that, a check that a new instance still reports -1 for BlockSizeMb, MaxBlocks and MajorVersion, "" for the string properties, and round-trips assigned values through the setters. Any existing serialization tests should keep passing untouched.